Delivery notes cannot be signed in the app today. Only proofs of performance have a signing screen, where the signer writes his name, signs on the pad, and the signature is stored as a JPEG next to the report and sent to the server. Customers also need to sign delivery notes on site. The signature should be kept in the delivery note's report folder, uploaded with it, and recorded on the note with signer name and date. After signing, the user should return to the material/delivery note list. A note that is already signed should show its signature instead of an empty pad.

SignatureViewModel is built entirely around ProofOfPerformanceModel. InitializeAsync casts the navigation data to that type. GetSignatureFilePath builds the path from the proof's DocumentNumber and OrderNumber and hardcodes BaseDocumentType.ProofOfPerformance for both the report folder and the signature file name. Saving loads the proof through ProofOfPerformanceDataService and marks it signed, then navigates back to ProofOfPerformanceViewModel. If a DeliveryNoteModel is passed in, the cast yields null and the pad stays disabled. That is why delivery notes cannot be signed now, even once the delivery note list gets a sign button that navigates here with SelectedDeliveryNote.

I could write a separate signature view model for delivery notes, but the pad, the JPEG writing, the existing-signature preview and the sync call would all be duplicated. Instead I keep one view model. I hold the document as TransferModelBase and record a BaseDocumentType chosen from the runtime type: DeliveryNote if it is a DeliveryNoteModel, otherwise ProofOfPerformance. DocumentNumber and Id are available on the base type, which is probably where they live. OrderNumber apparently is not on the base, so I take it from whichever concrete type applies and fall back to App.activeOrderNumber when it is empty, as before. I pass the document type to ReportHelper.GetLocalReportFilePath and SignatureFileNameHelper.GetLocalSignatureFileName, so a note's signature lands in its own report folder with a DN_ prefix instead of PP_.

On save, the JPEG write stays shared. For delivery notes I inject DeliveryNoteDataService, load the note with GetDeliveryNoteById, and set SignDate, Signatory from SignName and Signature to the JPEG bytes. Then I call UpdateDeliveryNoteAsync. The proof branch only fetches a proof when the type is ProofOfPerformance, so a delivery note id is never looked up as a proof. Otherwise an unrelated proof with the same local id could get marked signed. Delivery notes get no IsSigned lock here. The proof's "can no longer be edited" rule stays proof-only, and I reword the class comment to match. After SyncToGarrilixMobile, navigation goes to MaterialRecordViewModel for notes and ProofOfPerformanceViewModel otherwise.

The constructor gains a DeliveryNoteDataService parameter. I add it at the end so existing construction through the container only needs that service to be registered, which I should check in the view model locator. A null GetDeliveryNoteById result is tolerated: the file is still written, but nothing on the note is updated. Navigation data that is not a TransferModelBase ends up null, and the pad is disabled. One subtlety: anything that isn't a DeliveryNoteModel defaults to ProofOfPerformance, which is fine for the two callers.

Elsewhere, the delivery note list's position view needs a sign button command pointing here with the selected note. The upload side must also pick up DN_ signature files from the delivery note folder, which I should confirm.

A UI test should open delivery note LS1001, sign as some name, reopen it and print. It should then assert that the server received a Signatures upload named DN_1_1001_Signature.jpg and that the PDF is still produced. The existing activity subjects should stay unchanged. Ideally it would also check that reopening shows the stored signature with the pad disabled.